When scanning a folder of SMC files, the progress bar lags one step behind the work. It reports the percentage before counting the item just processed, so it never reaches 100% when the last file finishes. Progress should reflect the items that are actually done.

Both the loop over cached rows and the loop over new files in inDir call worker.ReportProgress with (100 * p++) / total. The post-increment means each report uses the count before the current item. So the first report after finishing an item says 0%, and the last one says (total-1)/total. The bar never shows completion for the work just done. Switching both calls to pre-increment (++p) makes each report include the item that has just finished. The final new file then yields 100 when p reaches total.

The existing comment still holds. Cached rows for deleted files also advance p, so values can pass 100, and the progress handler clamps them. With pre-increment that overshoot is reached one step sooner, which the clamp probably already covers, though it deserves a look. The integer cast and the total divisor stay the same. A test could count files in a folder and check that the last reported value is 100 and the first is nonzero.